In the voucher form, suppose I type the serial of an already saved voucher and then click a grid cell, say Bed. The form asks whether to append to that voucher, and I answer No, so it reloads the voucher. Under Mono, the keys I type next go nowhere, because the grid is left without the focus. On Windows they start editing the clicked cell. I want Mono to behave the same way, so data entry is not silently lost.

Here is what happens now. The serial box's Leave shows a modal question, and the click on the grid is what triggers it. On Windows, focus returns to the grid when the question closes, so the edit the click begins receives the typed keys. On Mono nothing gets the focus. The grid is still its container's ActiveControl but does not contain the focus, so typing "7" never reaches the cell's edit box. The clean fix is in the grid's OnMouseDown. When we are on Mono, the grid does not contain the focus, and the container's ActiveControl is this grid, I call Focus() before the base handling. I keep the check that narrow so an ordinary click on an unfocused grid in some other situation is left alone. It only repairs the state where the grid believes it is active but holds no focus. I considered refocusing after the dialog from the serial box's code instead, but that would tie the fix to one caller. The grid's existing Mono workarounds, such as _FocusInside, already handle focus inside the grid itself.

The test should reproduce the real sequence. It saves a voucher and opens a new one. It sets hftbSerial to the saved id and focuses it. A timer auto-presses any btnNo that appears. Then it sends real left-button down and up messages through WndProc on the Bed cell of row 0. After that, _SanadID must equal the saved id, and typing "7" must land in the grid's edit box. The test must also show no errors.